When a bill sits on step GX.002 and the chosen step is also GX.002, loading its completion rows fails if more than one t_gxtime record matches. The query errors out instead of returning the rows, so the operator cannot see or complete the step. With only one matching record it works. This happens in two similar places in the same file. Loading should work for any number of matching records. For each record, the remaining quantity should still subtract what other employees have already completed across all of those records, so multi-record bills can be finished normally.

In both methods the code loops over rsgxx and appends each row's FID to the string fids. It then builds the GX.002 query, which selects from t_gxtime with an outer filter of FID in(fids). The outer query also computes ABC: the row's FYWGSL minus the sum of FYWGSL from other employees' rows with the same FEntryText5 and FAction 3, falling back to FQtyLP when that sum is null. The correlated subquery, though, filters with fid= followed by the same fids string. The outer clause treats fids as a list, so it probably holds comma-separated ids. When there is more than one, the subquery becomes something like fid=1,2, which SQL rejects. With a single id it happens to work, which is probably why nobody noticed.

The fix is to make the subquery filter the same way as the outer one, with fid in (fids). For a single id this gives the same result as before. For several ids the subquery now sums other employees' completions across every record in the set, which matches what the outer list already covers. The same query text appears in two methods, one of them the variant whose else-branch joins ticcp for name and model. Both need the identical correction, or the bug survives in whichever path the form happens to call.

I thought about computing the subtraction in VB code instead, or restructuring with a join. That would be a larger change to a query whose shape the rest of the form relies on, since it returns fbillno, fID, FSubGroup, FJTNumber, FSeqNo, FEntryText3, FQtyLP, FEntryText5 and ABC filtered to ABC <> 0. Matching the outer clause keeps the output columns and semantics and only fixes the filter. The fids string is still concatenated into the SQL text, as it already is in the outer clause. I am not changing how it is built here.

There are edge cases I still need to check. If rsgxx is empty, fids is empty and both the outer and inner clauses become in (), which fails just as the outer clause already does today. I should look at whether callers can reach this branch with no rows. The ISNULL fallback still applies when no other employee has FAction 3 rows, so ABC equals FQtyLP in that case. The related files adjust the step selection and the employee lookup in the DTZT form. I should confirm those don't change how FSubGroup or FGXCodeA reach this branch.

A test should set up a bill on GX.002 with at least two t_gxtime records from different employees sharing FEntryText5, some with FAction 3 and FYWGSL filled in. It should then call each of the two methods and assert that no error is raised. It should also check that ABC for each row equals its FYWGSL minus the other employees' completed FYWGSL summed across all of those records, and that rows netting to zero are left out. A single-record case should confirm the result is unchanged from before.